The trip duration helper for bookings parses the departure and arrival times from a timetable string like "23:00 - 01:30" into variables named only t1 and t2. That makes the overnight adjustment hard to follow. Readers should see which value is which, with the result unchanged.

The helper splits the timetable on '-' and parses each trimmed half with TimeSpan.Parse. It subtracts the first from the second. When the result's Hours is negative, it adds the whole days between the arrival and departure dates to the second value and subtracts again. The comment already talks about arrival and departure, but the code uses t1 and t2, so a reader has to work out that t1 is the departure time. I'll rename them departureTime and arrivalTime. I'll keep the arithmetic, the condition and the "h\h\ m\m" format exactly as they are, so this is a pure readability change. The condition tests the Hours component rather than the whole span, and that is worth a separate look, but I won't touch it here.

In the booking view model, iseFavorite gets the same treatment and becomes isFavorite, with its negation passed to BeneficiaryExtended unchanged. A test should pin the documented case: "23:00 - 01:30" with dates one day apart gives "2h 30m". It should also pin a same-day timetable, so the rename cannot hide a swapped operand.